The data-access class and the controllers that use it have names that say nothing about their purpose. The method that registers a new user is called `updation`, though it adds a user. Controllers hold the injected database service in fields named `obj` or `obj1`, and the constructor parameter is `dep`. Inside the product upload and email-check code, locals are named `newfile`, `filenew`, `name` and `db1`. Rename these so the code reads clearly for the next person, with no change in behaviour.

Today `DatabaseImp` implements `Idatabase1`. Its `updation(User u)` opens a `storedataEntities2` context to store a new user, and `AdminController.registration1` calls it for registration. The name suggests editing an existing record, which is misleading. I'm renaming it to `AddUser` in both the interface and the implementation, and updating the one call site in `AdminController`. Before settling on this, I still need to search the project for any other callers of `updation`. The "updation" action name that `AdminController` redirects to is a route to an action, not this method, so I leave it alone.

In `AddnewProduct`, the locals get names that say what they hold. `filenew` is the split path, so it becomes `pathParts`. `newfile` is the bare file name, so it becomes `fileName`. `name` is the "~/Content/files/" path stored in `p.path`, so it becomes `virtualPath`. The extension whitelist, the exception message, the physical path combine and `SaveAs` keep the same logic. Only the identifiers change. In `checkValidEmail`, `db1` becomes `db`, with the explicit `Dispose` in `finally` kept as it is. I could turn this into a `using` block, but I'm keeping this pass strictly to renames.

The three controllers get a field named `database`, assigned through `this.database = database` from a constructor parameter of the same name. In `Login1`, the local `Username` holds a whole `User`, so it becomes `user`. `CatagoryController.OppOadd` takes a `phone`, so its parameter becomes `p`. Model binding is probably unaffected, since complex types bind by property name, but I'll check that no request relies on a "u" prefix. A test should confirm that registration still persists a user through `AddUser`, and that uploads still reject non-image extensions with the same message.